In the radar chart plugin, the two parallel arrays that hold the indicator labels and their axis maxima have meaningless names, so it is hard to see which array is which. They should have names that say what they hold, and the rendered chart must not change. The sibling chart plugins need the same cleanup so the samples read consistently.

Right now the radar chart setup builds two arrays, source with six department labels and source2 with six integer maxima. A loop over source.Length makes an IndicatorItem from each index, setting text from source[i] and max from source2[i], and adds it to polarItem.indicator. The comment above them says the arrays pair up by index and must stay the same length. The names hide that pairing, so a reader has to trace the loop to learn that source2 holds axis maxima. I'm renaming them to indicatorNames and indicatorMaxes so the pairing the comment describes is clear from the names.

This is a rename only. Values, order, the loop bound and the legend stay as they are, so the chart data should come out the same. I'm choosing not to merge the arrays into one list of pairs, even though that would remove the length risk, because it would mean restructuring and the goal here is readability. The same cleanup applies in the pie, bar and click-handler plugins, where list/list2, year1..year300 and obj/data get descriptive names. A check only needs to confirm it still builds and the indicators come out unchanged.